The executor's functions carry names that do not say what they return: the balance comes from a function called Bid, for example. Now that the function set is moving to MQL4's own names, this account service should call the startup message, chart symbol and account balance under those names. That way its reads are clear and it keeps building.

Today OnInit clears the cached fields, sends Name plus a StringTable string through ShowAlert, then runs InternalTick. On the first tick, while _symbol is null or empty, InternalTick fills the symbol from GetAccountServer, along with the time frame and digits. When _supportAccountInfos is set, it reads the balance from Bid() and the equity from GetEquity(). In the runtime, Bid() really returns _currentAccount.Balance. The old names hide what each call fetches, and that runtime method is becoming AccountBalance().

I'll switch the three calls to Comment, Symbol and AccountBalance, matching the renamed functions. I'm not adding local wrappers, because the point is one shared MQL4 vocabulary. CurrentTimeFrame, GetDigits and GetEquity stay as they are, although they probably need a look if they get renamed too. I also need to check that Comment takes an object array and what the runtime's Symbol() returns. A test should show three things after OnInit and one tick: _symbol comes from Symbol() and is re-read only while it is empty, _balance equals the account balance only when account infos are supported, and the startup text goes through Comment.